Printing a multi-page image sometimes yields a blank or unusable page. On some printers or print contexts the graphics' visible clip area comes back empty, so the image gets scaled against zero size. Pages should always be scaled to fit the printable page.

The print handler selects the current frame of objpicture and takes e.Graphics.VisibleClipBounds as the target rectangle L. It computes scalingfactor as the smaller of L.Height over the image height and L.Width over the image width. It makes a thumbnail from that factor and draws the image into a rectangle sized from the thumbnail. When VisibleClipBounds is empty, scalingfactor comes out as zero or degenerate. The thumbnail then gets no usable size, so nothing sensible is drawn, and GetThumbnailImage probably rejects a zero dimension anyway.

I keep VisibleClipBounds as the first choice, because it reflects the real printable area when it is present. Only when L.IsEmpty do I fall back to e.PageBounds, which should always describe the page. This is a one-line guard and the rest of the flow stays the same. The thumbnail call passes height and width in an order that looks swapped, and the draw rectangle swaps them back. That is unclear, but I leave it alone here. A test should pin down that an empty clip still produces a non-zero scaling factor based on the page bounds.